The source component's check for an invalid MBR activity index casts the index to int and compares it against a bare -2. That is hard to read and breaks silently if the enum's values change. The check should use the named invalid value so the intent is explicit, with behaviour unchanged.

For the app-layer locations (BD, HTS, STB), the switch currently casts hdmiComponent.SourceInfo.MbrActivityIndex to int and tests it against -2. When it matches, it logs the invalid index and breaks, so no function layer is added and GetItems returns false with an empty list. The comment has to explain what -2 means because the code itself does not say. I want to compare against SourceMbrActivityIndex.Invalid directly. That type probably lives in Tizen.TV.Service.CoBA.Core.Manager, so that namespace needs a using directive. I still need to confirm that Invalid really maps to -2, or the behaviour shifts.

Alongside this I'm tidying nearby code: a ResourceSource alias is replaced with its full name, and the variable motherName becomes sourceName. A test should pin down that an invalid index still produces false and an empty list for each of the three app-layer locations, and that valid indices still add a layer.